When a start event is created with a trigger such as Timer, the new event does not end up carrying that trigger. The event should have the requested trigger once it is created, and it should still have it after the creation is undone and redone.

Today the create-event transaction sets the event's Tree, parents it with SetParentEx and applies the name when it is not empty. Nothing turns fTrigger into an actual trigger object on fEvent, so the trigger asked for at construction is probably dropped. I will build the trigger with fEvent.CreateTrigger, parent it to the event, and enqueue it on fTree as an addition, so it goes through the same tree bookkeeping as the event. CreateTrigger may return null, so I have to guard against that.

The same code runs again on redo. By then the event probably still holds its trigger, and creating a second one would duplicate it. So I only create a trigger when fTrigger is not None and fEvent.Triggers.Count is zero. I still need to check how undo treats the enqueued trigger. The test should create a Timer start event, assert Trigger is Timer, undo and redo, then assert the trigger again.